Anything not in the fleet always reports level 0, however it was created. Screens built on such sources show the wrong level and work out level-up costs from it, so after switching tabs the cost shown is wrong. Out-of-fleet items should report the level they were created with.

Today the `level` getter on VS2GenericSource returns 0 whenever `isInFleet` is false. Only fleet members read a real level, in the branch for Unit, Turret and Base. The constructor that takes a type and a name already seems to get a level value, but it drops it. It sets `isEmpty`, `type`, `name`, `player` and `modelPos`, then calls `Refresh()`. So any view that lists research or other out-of-fleet entries sees level 0, and anything derived from it is wrong, such as the level-up cost.

The smallest fix is to keep that value in a private field in the constructor, before `Refresh()` runs so a refresh can already use it. The getter then returns that field in the not-in-fleet case. I don't want to look up fleet data here, because these sources are not in the fleet at all. The shared empty source never gets the value set, so it should still report 0, which is fine since views hide its content anyway.

A test should open a card, change tabs, and check that the cost shown matches the card's real level, not level 0.